The cool pad outlet volumetric flow has to be reported per hour, like every other air flow on the coil output. Read next to the inlet flow it should be a plausible figure, not one off by a unit factor. Add a regression check that keeps it that way.

Every other air flow on CoilOutputNEW is probably per hour, which is why the Heater(5000) helper can pass 5000 as a flow. CoolPadVolumetricFlowOutlet is the value most likely to drift, for example by leaking a per-second figure out of the pad calculation. Nothing pins it today. I am only adding a test: the production computation stays as it is. I still need to check that the current code passes, and whether Heater(5000) really sets a 5000 per-hour inlet flow.

The test builds a heater case with warm, dry inlet air: AirTemperatureInlet 30 and AirHumidityInlet 20. It turns on the pad with AddCoolPad = 1, CoolPadEffA = 50 and CoolPadVelMax = 100, so the pad does real cooling and is not stopped by a velocity limit. It first asserts ErrorNumber is 0 and shows ErrorDescription if not. Then it checks that the outlet flow lies between 4500 and 5000. The pad cools the air, so the same mass leaves in a slightly smaller volume. The upper bound of 5000 catches a sign mistake. The lower bound catches a divide by 3600 or a similar unit slip. The window is wide so that small changes in the psychrometric math do not break it.